The open purchase order lines form (PAR_OPOL) no longer builds against the current Foundation SboGui and data-access libraries. It still uses the old names for form load type, form mode, user data source types, database connection type and report type. Several sibling forms are being moved to the same newer vocabulary. The form should compile and behave as before: open in add mode, filter by due date range, load open lines from the database, and offer the right report selection when lines are processed. Until then it blocks the add-on build.

The form is declared with `SboFormLoadType.OnStart` and sets `FormMode = SboFormMode.FormMode_ADD` at the end of its setup. It binds its two due-date edit texts to user data sources typed `SboUserDataSourceDataType.DataTypeDate`. In three places it opens a connection with `TordeniaDbConnectionType.SAPHana2`: inside a `TransactionScope` while processing lines, in the main data load, and in the other branch of a later lookup. When it builds the report parameters, it hands `TordeniaSelectReportForm` the report type `SelectReportType.OpenASNBarcodes`. These names come from the older library surface. The sibling forms being migrated alongside this one show the replacement vocabulary: `SboFormLoadType.XmlFile`, `SboFormMode.OK`/`Update`, `SboUserDataSourceDataType.LongText`/`ShortText`, and `TordeniaDbConnectionType.Direct` in place of `OnlyDB` and `Datev`.

So the root issue is a renamed API, not a logic bug. I want to follow the same mapping the other forms use. The attribute becomes `XmlFile`, since the form is still loaded from its embedded .srf resource (the `SBOResourceFileName` stays the same). The initial mode becomes `SboFormMode.Add`. Both date sources become `SboUserDataSourceDataType.Date`. Every `SAPHana2` connection becomes `Direct`. I could have kept per-database connection types where they still exist, but the other forms collapse onto `Direct`. A single connection kind is simpler to reason about inside the transaction scopes, so I'll do the same here.

The report type is less mechanical. `OpenASNBarcodes` is probably gone from the enum or no longer the right choice. `PurchaseLUReports` fits what this form prints: logistic-unit reports for purchase lines, which are collected into `reportParams` alongside the open ASN form. I should confirm in the report selection form that this type lists the reports users actually expect here. A wrong type would compile cleanly but show the wrong list.

The form uses both `SAPbouiCOM` and ADO.NET data. With the updated references, `DataTable` probably becomes ambiguous between `SAPbouiCOM.DataTable` and `System.Data.DataTable`. I'll add an alias that pins `DataTable` to `System.Data.DataTable`, which is the type the database results are loaded into. I need to check that no code in this file means the SAP UI data table by the bare name. If some does, it must be qualified explicitly, or the alias would silently change its meaning.

For edge cases, the load-type change may alter when the form is created. `OnStart` suggests the old behaviour loaded it at add-on start. I need to check how `XmlFile` forms are opened, so the menu entry or caller still reaches PAR_OPOL. The connection in the transactional path is opened inside `TransactionScope` and then opened again with `dbConnection.Open()`. I'll keep that pattern, but verify that a `Direct` connection enlists in the ambient transaction the way `SAPHana2` did, so that an early return or exception still discards all writes. Other files that reference these enums, such as shared helpers or the report form, may also need the same renames.

A test should pin down five things. The form opens in add mode. The due-date fields accept and round-trip dates through their user data sources. The open-lines query returns data over the direct connection. A failure partway through processing leaves nothing committed. The report selection form receives the purchase LU report type with the collected parameters.